The level scene's built-up UI is missing the pieces that the home menus already have. When energy runs out and a restart or next level fails, the level's energy window exists but has nothing in it. The player cannot refill energy with a potion, and cannot reach the potion store from there. The level's buy-potion window lists no packs and shows no purchase message. Its settings panel has no music or sound controls either. The level should reuse the menus' energy bar, sound settings, potion packs and purchase message, so that running out of energy or potions mid-level can be resolved without leaving the level.

In this file, the menu header builds the energy bar inline. It adds an EnergyUIView named "EnergyBar" under the header, with a "RefillEnergy" PotionUseButton set to PotionUse.RefillEnergy. It also adds a "TimeToRefill" node holding a RefillingEnergyTime label. The bar is wired to its button text, its time node, the button's Image and the energy and potion icons. SoundSetting builds a SoundView with its title, mute button and volume steps, but it is private static. So neither the bar nor the sound settings can be built from the level scene's builder.

The level needs both. Its energy window is currently an empty Window("EnergyWindow", canvas) passed to WindowManager. The window manager will open it on SceneManagerFU.OnLoadLevelFail, and the player then needs the same "RefillEnergy" button the menus show. Its settings window, opened through ToOption, should hold Music and Sound controls like Home's. Rather than copy the bar's wiring, I'll lift it into an internal static EnergyBar(Transform parent) and call it from the header. I'll make SoundSetting internal. The level builder can then call MenuScenes.EnergyBar on the energy window and MenuScenes.SoundSetting on its settings window. Duplicating the code would let the two bars drift apart, and the test checks the same "EnergyStatus" label and "RefillEnergy" name in the level.

The header's behaviour must not change. The extracted method adds the bar under the given parent at the same point in the header's child order, after the EnergyText label and before the Open*Window buttons. Object names stay identical, so menu lookups by name keep working. The same refactor is needed in the store code: the coin/potion pack loop becomes Packs and the purchase message becomes Message. Then the level's buy-potion window lists potion packs and purchases report a result there. The level also needs a "CloseEnergyWindow" button closing with StateGame.NoEnergy.

A test should spend all energy and restart from pause. It should check that the energy window is active, that "EnergyStatus" reads "REFILL NOW!", and that each refill uses one potion and restores the energy until none are left. At that point the refill should open BuyPotionWindow. It should also cover the offer window's packs giving "FAILED" and then "SUCCESS", after which the bought potion continues the level. No errors should be logged.